The WelmeVia helpers have no test coverage. These are the teachers query, the mini-program QR code and the coupon picture. Without tests, a refactor could quietly change which external dependency each one reaches first. I want tests that pin down where each call starts, so regressions surface early.

There are three calls to cover in WelmeViaDALHelper. QueryTeachs probably goes straight to SQL. GetWxQRCode reads the company's mini-program app from the database before it calls the fixed WeChat address. PingTu draws the coupon picture onto a frame image kept at a fixed desktop path. In the test environment there is no reachable database and no such file. So the cleanest thing to assert is the first dependency each call hits: a SqlException for the first two and a FileNotFoundException for PingTu. This matches how the neighbouring tests in this suite check DAL helpers, by asserting that they fail at the database.

I use Assert.Throws for the SQL cases because the exception type there should be exact. For PingTu I use ThrowsAny, because the missing-file error may come as a derived type. One point needs care: GetWxQRCode must fail at the database before any network call. Otherwise the test would depend on reaching WeChat. Asserting SqlException pins exactly that order. I add a short comment on each of the last two calls so the reason for the expected exception stays clear.